There is no test for the "Tallenna ja lopeta" button. It should save the game to its file and close the match window opened from the menu, and the menu should be usable again afterwards. Without a test, a regression could leave a dialog open, a save missing, or the menu stuck disabled.

The existing tests build a game through UusiPeli and reach private members through Kentta and Kutsu, but none of them runs Nappi_Tallenna_Click against a window actually shown as a modal dialog. That click should write the save under the game's Tiedostonimi and end the match. When the game is shown with ShowDialog over an owner form, WinForms disables the owner while the dialog is up. So the real risk is that the dialog never returns, or that the menu stays disabled.

To check this I show a plain Form as the menu and call peli.ShowDialog(valikko). A WinForms Timer fires the click from inside the modal loop, which is one way to act while ShowDialog blocks. The timer stops itself on its first tick so it clicks only once. After ShowDialog returns, I assert that the file nimi + "Tallennustiedosto.bin" exists and that valikko.Enabled is true. The finally block disposes the timer, closes the menu, and deletes every file that starts with the save name, so runs do not leak into one another.